When the service shuts down, or gets asked to print the next scheduled run, before it has fully set itself up, it can throw a NullReferenceException. Shutdown and status commands should work no matter how far startup got, so the service stops cleanly without crashing.

In the stop path, after StopMonitorAndAggregatorOrchestrators, the code calls Stop on _externalAppCommunicationServer and _externalAppRpcReceiver directly. The graphics and thermal provider servers right below already use the null-conditional operator. The PrintNextExection command also reads _scheduler.NextRunTime directly. If stop or a custom command arrives before these fields are assigned, or if initialization failed partway, those accesses throw. The neighbouring ?. calls show the pattern I should follow, so I'll use ?. here too. That keeps it consistent and avoids putting if-blocks around each call.

For the print command, a null scheduler means the formatted value is null. string.Format should render that as an empty string, so the message just ends after "to:" instead of crashing. I should still check whether StopMonitorAndAggregatorOrchestrators and the code after these calls have the same assumption. A test should stop the service and issue PrintNextExection before startup and expect no exception.